The four places in this data-class code that compute the group data offset (`GroupDatLen`) all cast `mandatorydatLen` to `UInt32` before dividing by 4. The cast looks redundant and adds noise to code that is already repetitive and easy to misread. I want the offset computation to read plainly in all four spots, with exactly the same encoded output: the same offset in 4-byte words, written low byte first. This is a readability cleanup and must not change the serialized bytes.

Each of the four serialization loops computes `GroupDatLen` as `(UInt32)mandatorydatLen / 4` and then writes it out byte by byte, low byte first, starting at `listGroupCount[i]`. The cast binds to `mandatorydatLen` alone, not to the result of the division. If `mandatorydatLen` is already a `UInt32`, which is probably why the cast reads as redundant, then the cast does nothing. The division is unsigned either way, and the result is assigned to a `UInt32` directly. Before I drop the cast I still need to confirm how `mandatorydatLen` is declared in each method.

That check decides whether the edit is safe. If it were an `int`, then `int / 4` would be an `int`, and assigning that to `UInt32` without a cast would not compile. If it were a `long` or `ulong`, the compiler would also reject it. So the compiler itself rules out a silent behavior change here. The only way this compiles cleanly is when the type already yields a `UInt32`, and in that case the value is identical. I am not adding a checked conversion or a range assertion. That would be a behavior change, and this is meant as a pure cleanup. The existing comment about the offset only being whole when earlier record lengths are multiples of 4 stays as it is. Truncation by integer division is unchanged.

All four occurrences are the same expression, so I change all of them together to keep the blocks consistent. The byte writes that follow stay as they are. For tests, a round-trip or golden-bytes check for each of the four serializers should pin the two offset bytes at `listGroupCount[i]`. With one group that value is 4, and a multi-group case is worth adding. That way I can see the output is byte-for-byte identical before and after the cleanup.